Replacing a company logo has three problems. The upload permission check does not look at which record is being changed. The file name sent by the client is stored with any directory parts it contains. And the old logo gets deleted from wherever its stored path points. Rights should be checked against the target record. Uploads should stay in the logo folder, and only old logos inside the company data folder should be removed.

Right now the handler calls ValidateRight("UploadLogo", Guid.Empty), so the check is the same whatever record the request names. I will pass the record's guid instead, taken from GetGuidFromInnerID of the ID query value, converted the same way `id` is. That conversion runs before `request` and `id` are set, so I read the query string inline. When ID is absent, Convert.ToInt32(null) gives 0, and I still need to check what GetGuidFromInnerID does with 0. In the branch that builds `uploadFile = path + uploadFile`, the client's name is used as it comes in. Wrapping it in Path.GetFileName keeps only the last name segment, so the result always sits directly under `path`.

Deleting the old file only requires that it differ from the new name, start with "/", and exist. I will also require that it contain no ".." and that it start with Manager.GetDataPath(InstanceID, null) + "company/", compared case-insensitively. This follows the same case-insensitive comparison already used against `uploadFile`. A check on the mapped physical path would also work, but a string check on the stored value is simpler and matches how `oldfile` is already tested. Tests should cover these cases: rights are checked with the specific record's guid; a name with directory parts lands in `path` under its bare name; an old logo in the company folder is deleted; old paths outside that folder or containing ".." are left alone.